MatchProcess still decides matches and special-piece creation with hard-coded numbers. A match needs 3 in a line. A line bomb comes from 4, a color bomb from 5 in one axis, and an area bomb from a combined count of 6 or more. These thresholds also live as shared match-count settings in PuzzleDataManager, so the two can drift apart, and tuning the rules means editing literals scattered through MatchProcess. Matching and bomb creation should follow the shared settings so the rules are defined in one place. With today's values, behaviour should stay the same.

In MatchProcess, the ray-based removal ordering runs when totalRow or totalColumn is at least 3. The original removal check treats a total of exactly 3 as an ordinary match, adding a combo and calling DestroyProcess. A total above 3 goes on to the bomb logic. That bomb logic turns the target into a COLOR piece when either colCount or rowCount is exactly 5. Otherwise it changes the category to AREA when colCount plus rowCount reaches 6 or more. The line-bomb helper gives HLINE or VLINE, depending on isColumn, only when count is exactly 4. All of these are bare literals that repeat rules already named in PuzzleDataManager.

I'll swap each literal for the matching PuzzleDataManager constant: MINMUM_MATCH_COUNT for the three-piece checks, LINE_BOMB_MATCH_COUNT for 4, COLOR_BOMB_MATCH_COUNT for 5, and AREA_BOMB_MATCH_COUNT for 6. Nothing else in the code changes with this, so those constants have to exist already. I still need to check their values before relying on identical behaviour. I'll keep the constant name exactly as declared, misspelling included; renaming it would ripple into other callers.

I keep every comparison operator as it is. Row and column use >=, the exact-match branch uses ==, the bomb branch uses >, color uses ==, and area uses >=. Each comparison just gets its threshold from the shared value. The cross-shaped case, where both axes count toward the combined total, still goes through the area path. A test should check that a 3-match adds a combo without a bomb, a 4-line makes a line bomb with the right orientation, a 5-line makes a color piece, and an L or T shape totalling 6 makes an area bomb. Changing one constant should then move only its own threshold.